In btnInstall_Click, the local variable that holds the executable path from txtQ2 is named q2exe. That name suggests it must be the Quake 2 executable. In fact it is just whatever program the user picks to handle mmsh links. I want the name to say that plainly, so later readers aren't misled. Behaviour should stay exactly the same.

Right now btnInstall_Click reads txtQ2.Text into q2exe and uses it in two places. It becomes the mmsh\DefaultIcon value with ",0" appended. It also becomes the mmsh\shell\open\command value, where it is wrapped in quotes and followed by "%1". The path really is the handler for mmsh links, so q2exe overstates what is stored. I'll rename the local to handlerExe and update both uses.

I'm leaving txtQ2 and the namespace Quake2Handler alone. Renaming a designer control means touching generated form code, which is a larger and riskier edit for a purely cosmetic gain. This is only a local rename, so the registry values written should stay byte-for-byte identical. That includes the quoting that keeps paths with spaces intact. A check should confirm that DefaultIcon and the open command hold the same strings for a given path, including one that contains spaces.